When point-cloud offset creation fails and leaves `OffsetPoly` null, the shelling paths crash. They throw a NullReferenceException in the diagnostic face-count log line instead of reaching the existing null handling. A failed offset should be logged and then handled normally, not abort the run.

After `PointCloudOffsetCreation` runs, both shelling paths in this file print the face count by calling `OffsetPoly.GetNumberPolyFaces()` directly. Only after that do they read `OffsetPoly` into `outPolyBrep`. If the creation step leaves `OffsetPoly` null, the log line throws first, so any later handling of a null result never runs. The same pattern appears in the Cyborg3D and MeshToNurbsAPI callers. In at least one of those, the null check sits right below the log line and is unreachable for exactly this reason.

I could move the log after the check or wrap it in an if. The smallest fix is the null-conditional `OffsetPoly?.GetNumberPolyFaces()`. With a null offset, Console.WriteLine gets null for `{0}` and prints an empty placeholder, and control moves on. I will apply this at both call sites here and at the matching sites in the other callers. I also need to check how `outPolyBrep` is used afterward in this file, since it may still need an explicit null check. A test should give a null `OffsetPoly` and confirm that no exception comes from the log line.